With the serial interface selected, saving the settings dialog does not decide correctly whether the connection monitor must be restarted. The check should restart it only when the configured interface or port really differs from the running one, so that an unchanged serial setup keeps its device connection.

The settings handler sets bRestartMonitor in three steps, comparing the configured ComInterface against Monitor.InterfaceType. The Ethernet and Offline steps compare against their matching connector values. The Serial step compares against e_Connector.COM, but the serial monitor and its port class both report e_Connector.SERIAL. So with "Serial" configured and the serial monitor running, the test always finds a mismatch. The monitor is then restarted on every save, and a device that was found is reported lost. The later port-compare branch, which runs only when bRestartMonitor is still False, is probably never reached for Serial.

I compare against SERIAL. I could instead make the serial classes return COM, but SERIAL is already the name both new classes use, so changing this one test is smaller and consistent. I still need to check whether COM is used anywhere else and whether it remains in e_Connector. A test should pin down three things. Saving an unchanged Serial setup does not restart the monitor. Switching from Ethernet or Offline to Serial does restart it. Changing only the serial port still restarts it.